The filter panel of the MSG converter shows a "Cc" checkbox and a Cc text box. They should not appear to users for now, because offering a Cc filter in the panel is not wanted at this point. Both controls should simply not show up. The rest of the filter panel should stay as it is.

In the designer setup, `ccFilterCheckBox` sits at (0, 146) with the text "Cc", and `txtCc` sits at (110, 144). Both are added to `filterPanel.Controls`, so they draw like every other filter row. I want them gone from the UI without tearing anything out. Deleting the controls would mean hunting down every place that reads `ccFilterCheckBox.Checked` or `txtCc.Text`, and I'd still need to check that, so I'll leave the fields, positions and `Controls.Add` calls alone. I'll only set `Visible = false` on both. That keeps every reference compiling, and the feature can come back with a single property change.

One edge case: a hidden checkbox still reports its `Checked` state. The filtering logic probably only reads it when it is checked, and it starts unchecked, but I should confirm that. The panel will have a gap at row 146. I can accept that unless the rows below look odd.

A quick manual check should confirm that neither control shows and that filtering without Cc behaves as before.